Two problems in the cafe. First, themes bought in the theme shop are not part of the cafe's saved state, so the game cannot tell which themes the player owns, and a purchase does not survive a reload. The cafe's own theme should always count as owned, and older saves should still load. Second, a guest at the top interest level can get the second-visit CG while CG 2 is still unseen. Both use the same "new CG" flag, so the player never sees CG 2. The second-visit CG should only come after CG 2 has been viewed.

Today the cafe's state holds the area items, the coffee machines and the pending sales, but nothing about themes. A theme purchase therefore has nowhere to live in the cafe model, and nothing is written into the serialized state. In ChooseVisitors, the branch for a visit at interest level 4 checks whether the character appears in GameDatabase.SECOND_CG_CHARACTERS and has not unlocked the second CG. If so, it unlocks that CG and sets IsCGNew2. The earlier CG 2 path also sets IsCGNew2, so when it is still true from CG 2, this branch overwrites what it means. CGEventScene, given cgNumber 2, shows the second-visit CG as soon as IsSecondCGUnlocked(0) is true. CG 2 is then skipped for good.

For the CG, I add the condition that IsCGNew2 must be false before the second-visit CG is granted. That means waiting until CGEventScene has shown CG 2 and cleared the flag. I could add a separate "new" flag for the second-visit CG, but the event scene already reads IsCGNew2 for both, so holding the unlock back is the smaller and more consistent fix. I also test membership with SECOND_CG_SPRITES.ContainsKey rather than the character list. The sprite table is what the event scene indexes, and it is probably the only place that now says which characters have a second-visit CG. The doc comment on ChooseVisitors needs to state the new "once CG 2 has been seen" rule.

For themes, I keep a list of owned theme indices that starts as theme 0 only, with a query and an idempotent unlock that ignores duplicates. I store it as a list rather than a fixed array of flags, the same way Sales is stored. That way the cafe does not need to know how many themes exist. The state gets an OwnedThemes field, filled with a copy when saving. On restore, a null field, as in saves made before this change, leaves the current list as it is instead of wiping out theme 0. ThemeScene still has to be checked: it must consult ownership and call the unlock when a theme is bought.

Tests should cover these points:
- A fresh cafe owns theme 0 and nothing else.
- Unlocking a theme twice stores it once.
- Owned themes survive a save and restore.
- Restoring a state without OwnedThemes still leaves theme 0 owned.
- At level 4, a character with a second-visit sprite does not get that CG while IsCGNew2 is true, and does get it on a later visit after the flag is cleared.